The bitmap field on the frame entity class is spelled `imgBimap`, a typo for "Bitmap". It is public and read by the sprite sheet builder, so the misspelling spreads to every caller. Rename it to the correct spelling everywhere so the code reads cleanly and can be searched for.

`FileFrameEntity` holds the loaded image in a public field named `imgBimap`. Its constructor fills it with a copy of the file's image, and `calculateMinimalBoundingBox` walks its Width and Height with GetPixel to find visible pixels. In the sprite sheet builder, the drawing loop passes `ffi.imgBimap` to `g.DrawImage` for each frame, using the shared `boundingBox` as the source rectangle. The name is only a typo and the behaviour is correct. Because the field is public, the typo has leaked into callers.

I am renaming the field to `imgBitmap` and updating every reference: the declaration, the assignment in the constructor, the loop bounds and the GetPixel call, and the DrawImage call here. I am not turning it into a property, because that would be a larger change than a spelling fix. The compiler will flag any reference I miss, but I still need to search the rest of the project for other uses of the field. Behaviour does not change, so the existing output of the sprite sheet builder should stay the same after the rename.